When a building is overheating and taking heat damage, the player cannot yet count on its info panel explaining why it stopped working. Clicking such a building should show "Not functional: overheating" in the panel's state line. Without that, players cannot tell what is wrong, and the economy test should guard this behaviour.

In the economy test, the victim building loses its crew to heat. It drops 10 integrity and reports TakingHeatDamage. Nothing yet checks what the player sees when they click it. The panel's operable text is where a player learns why a building is idle, so the overheating state has to show up there. If it does not, the clickable-object panel probably needs to add a heat case to its non-functional reasons. That still needs a look in MenuControllerClickableObject.

I'll extend the existing scenario right after the heat-damage asserts, before the tech-tree research unlocks cooling. At that point the building is known to be overheating, and cooling cannot yet hide the state. The test points at the building's position raised 4 units, so it hits the model rather than the ground. It then sends Mouse0, waits half a second, and compares buildingOperableText.text to the exact string "Not functional: overheating". Checking the exact text pins both the reason and its wording.